In the GSTBLL business-layer methods, when an unexpected (non-socket) exception occurs, the error dialog appears, but the method can then keep retrying instead of returning. This happens if an earlier failure in the same call left a "Retry" answer in place. The user sees the same error over and over and cannot get out of the operation. After the error is shown for an unexpected exception, the method should give up and return to its caller.

Each method here wraps its remote call in a retry loop that keeps going while `msgRes` holds a Retry answer. The generic `System.Exception` catch calls `ShowException` and then `continue`s. It stores the dialog's answer in a local `result` that nothing reads, and it never touches `msgRes`. In a do-while, `continue` jumps straight to the condition check. So whatever `msgRes` held before decides what happens next. It probably held Retry from an earlier pass, such as a socket failure the user chose to retry. In that case the loop runs again, and if the fault persists it never ends.

The fix I want is small and the same everywhere: in each generic catch, set `msgRes` to `DialogResult.None` right after `ShowException`. The loop then ends on the next condition check. I considered feeding `result` into the loop so the user could choose Retry for generic errors too. But `ShowException`'s buttons and return values still need a look, and the goal is only to stop the loop, not to add a new retry path. This file has seven such catch blocks and all need the edit. Several sibling BLL classes use the same pattern and get the same line. The classes whose loops use `Response` instead need it cleared there too, including the one that folds the error into `webexception` with no dialog.

The socket handlers, and any other paths that set `msgRes` on purpose, must keep their behaviour. A test should pin down two cases. First, when the first attempt fails with a socket error and the user picks Retry, and the second attempt throws a generic exception, the method returns after one error dialog. Second, a generic exception on the very first attempt also returns after exactly one dialog.